Listeners that need to know whether the app was freshly launched or came back from the background, and whether a fast resume is still allowed, get no single signal today. Only InForeground, Launching or Activated are announced, depending on the path. A passcode lock, for example, needs one consistent notice on every real return. It should carry whether more than five minutes have passed, and a brand-new process should count as expired.

Right now the resume handler takes two paths. On the first non-splash resume it sets launched and hooks BootstrappingComplete to publish InForeground and then Launching. On later resumes it acts only if this.deactivated is set. It publishes Activated with FastResumeExpired, which is computed as DateTime.UtcNow minus pausedTime being greater than five minutes. A subscriber that only cares "the app is now launched; should I lock?" has to listen to Launching and Activated both. Launching also carries no expiry flag. I'll publish Launched on both paths. In the bootstrap handler it goes after Launching with FastResumeExpired set to true, because a new process has nothing to fast-resume from. In the deactivated branch it goes after Activated and reuses the same fastResumeExpired value, so the two messages never disagree. I'm not reshaping the existing messages, because current subscribers keep their meaning this way. Subscribers that should react to Launched, such as the passcode handling, still need a look.

A UI test should pin down the behaviour. After a cold start the passcode dialog appears. A wrong code keeps the tab web view container hidden, and the right code shows it. Going home and reopening within five minutes must not bring the lock back.